In the enrollment wizard, moving to the next step sometimes breaks the page the user is on. When a step is validated, its page view model gets disposed as soon as the step-switching code returns, but the asynchronous save callback and the page itself still rely on it. Saves can then fail or act on a torn-down object. Separately, when a confirm action fails, an empty confirm popup flashes up behind the error message. The current step's view model should stay alive and usable through validation and save, and a failed confirmation should show only the error message.

Each wizard step in the step-switch method follows the same pattern. It takes the current page's BindingContext from DetailContentView.Content, casts it to that step's view model (ContactInfoPageViewModel, PersonalInfoContentPageViewModel, EmployeeVerificationPageViewModel, EmergencyInfoPageViewModel, TaxInfoPageViewModel, PaymentInformationPageViewModel, the two background view models, BenefitsAcknowledgdInfoPageViewModel), and calls a validate or save method, passing callBack. All of this happens inside a using block. The existing comment already names the hazard: disposal happens when the block ends, which can come before the asynchronous save callback runs. And since the object is the page's own BindingContext, disposing it also pulls it out from under the page that is still on screen.

The cause is ownership. This method does not create these view models. It borrows them from the visible page, so it has no business disposing them. The fix is to keep the cast and the null check but drop disposal. I'll turn each using into a plain local declaration. I'll keep the braces that follow as an ordinary block, so the body and the try/catch around each validate call stay as they are, and the change stays small and easy to review. Another option would be to dispose inside the callback after the save finishes. I'm rejecting that because the page keeps using the view model after a successful or failed save, for example when validation fails and the wizard stays on the current step. Disposal belongs to whatever tears down the page, if anything does, and that still needs a look.

One side effect needs attention. In the Background case there are two casts in the same scope, one to BackgroundInfoScoutLogicPageViewModel and one to BackgroundInfoPageViewModel. With using, each vm lived in its own statement scope. As plain locals in the same enclosing block, the second declaration would collide with the first. I'll name the second one backgroundInfoVM and update its null check and its ValidateBackgroundInfoSection(callBack) call. The other cases are separate case sections that each declare vm once inside their own if block, so they should compile as before, though I'll confirm no case shares a scope with another vm.

The popup issue is separate but lives in the same view model. In the failure branch of the confirm flow, IsConfirmPopupVisible is set to true, then ConfirmPopUpContentView is replaced with an empty ContentView, and then DialogService.ShowMessage(response) is called. The result is a visible, empty popup behind the error dialog. The intent is to hide it, so the flag becomes false while the content reset and the message stay. I'll also update the comment so it doesn't claim the popup is shown.

Edge cases: if BindingContext is not the expected type, vm is null and the block is skipped as before. Nothing else in the file needs to change for these view models. I'll still check whether any of them hold resources that are now never released, such as event subscriptions, and whether page teardown should dispose them instead.

A test should drive a step transition where the save callback completes asynchronously and assert that the view model is not disposed and the callback still sees a usable object. It should also cover the Background step with each of its two view model types, and assert that after a failed confirmation IsConfirmPopupVisible is false and ShowMessage receives the response.